Color bitmap glyphs stored as CBDT format 19 images, whose metrics come from an index format 2 subtable, currently come back without the horizontal advance that subtable defines. Text that uses these emoji lays out with the wrong spacing. The returned glyph should carry the advance given by the subtable's shared big metrics.

In the index format 2 case I already read the subtable's shared metrics at bigPropOff: height, width, bearingX and bearingY go into umOffset as a SmallMetrics. The byte at bigPropOff + 4 is the horizontal advance, and I skip it. So when the image format is 19, ParseCbdtFormat19 gets umOff and ppem but no advance. Whatever advance it puts on the glyph is probably a default rather than the font's value.

I'll read that byte into a local umAdvance, initialised to 0 so the other index formats are unaffected. In the format 19 branch I'll take the parser's result and, when it is non-null, return a copy made with `with { Advance = umAdvance }`, since the glyph type appears to be a record. A null result still returns null. I could add an advance parameter to ParseCbdtFormat19, but that changes its signature and its other callers still need checking. Overriding on return keeps the change inside this branch. A test should build or use a font with index format 2 and image format 19 and check that the returned glyph's Advance equals the advance byte in the subtable.